The surge tank junction form's loading code still refers to the check-box and list members of its custom frame and combo controls under the old, unclear RENVEVIA-prefixed names. The same members are being renamed across the project's junction forms, including the tank form and the surge tank form's own save code, so this loading code must follow. Otherwise the form stops building or drifts from the rest of the code. Loading a surge tank should behave exactly as it does today: same check states, same combo selections, same event handling. Only the member names change.

The loading routine fills the surge tank dialog from the junction object. It uses a few members of the custom controls. On the check-valve, flow restrictor, short pipe and dipping tube frames it reads or sets a check box called RENVEVIACheckBox. On the event combos for both the first and second event it calls RENVEVIAListGetIndex to turn a stored value (event parameter, operator, first and second location and object) into a list index. The save side of the same form, and the tank form's load and save code, are moving to AFTCheckBox, AFTListGetIndex, AFTListSelectedValue, AFTListInsert, AFTListAdd and AFTList. The control classes probably expose only the new names now, so this file would stop compiling if it kept the old ones. I still need to look at the control definitions to confirm that no old-name alias is left behind.

The fix is a rename and nothing more. Every call site keeps its arguments, its surrounding conditions and its order. I could add thin wrapper members on the controls that keep the old names working. That would leave two names for one thing, and the rest of the project has already dropped the old prefix, so I will not do it. A plain rename also keeps the save and load sides of this form symmetric.

Behaviour has to stay the same in the places where it is subtle. The check-valve box is forced to Checked and then set from OneWaySurgeTank. FRM_FlowRestrictor_CheckedChanged and FRM_ShortPipe_CheckedChanged are called before SetCheckBox when the flag is False. The dipping tube box is set from CBool(.DippingTubeUsed <> 0). None of this logic moves. Only the member being targeted gets its new name, and the call ordering stays as it is.

For the events, the index lookups keep their guards. A stored parameter below zero skips the block. A lookup result below zero leaves the parameter, location and object combos untouched. An index of 0 sends the stored operator to the TransEventMultiCondition_UC held in the event tab's Tag as its multi-condition ID. The operator rule stays in force: for parameters other than 8, 9 and 10, an operator of 2 or one missing from the list clears the combo. All of this depends on AFTListGetIndex returning the same values RENVEVIAListGetIndex did, including a negative result for a missing item. I need to check that in the control's implementation rather than assume it.

Beyond this file, I should search the whole project for any remaining RENVEVIA references: other junction forms, designer files, and any helpers such as SetCheckBox, IsCheckBoxChecked or LoadEventsinCombo that might reach these members directly. Designer-generated code that wires up the frame's check box or data-binds the lists is a likely place for a stray old name.

A round-trip test covers it. Load a surge tank junction with the one-way check valve set, the flow restrictor on and the short pipe on, with a nonzero dipping tube value and first and second events configured. Confirm each frame's check state and each event combo selection, then save and compare the junction data with the original. A second case should use a stored event parameter that is missing from the list, so the combo keeps its prior selection. A third should use a parameter that maps to index 0, so the multi-condition ID reaches the user control.